In Data management › Select databases, choosing the result database or the forest database with the SQLite page's preselected option, "Create a new database in the project folder", and pressing OK does not leave the project using its own Databases files, the ResultDb.db and ForestDb.db that File › New made. It should. Both choices should name those files inside the project's Databases folder, and any missing file should be made the way File › New makes it. The analysis area must keep its areas. Otherwise the project ends up pointing at databases other than the ones it was created with.

Today both link handlers build a new DBInfo from the dialog's DatabaseType, ConnectionProvider and ConnectionString. The forest handler assigns it to _analysisArea.ForestDb and the result handler assigns it to _resultConfig.TargetDb, with no further checks. So whatever the SQLite page produces for the project-folder choice is used as is. That connection string probably does not point at the project's Databases folder. The SelectDbDialog sits in the base layer and has no idea which project is open, so I doubt it can know those paths. That is why I want to fix this at the two call sites, which have Project, and not inside the dialog.

I will tell the project-folder choice apart by the dialog's DbInfo reporting IsDatabaseCreated as false. In that case I replace the connection string with a SQLite one for Project.Directory/Databases/<type>.db, where the name comes from DatabaseType.ResultDb or DatabaseType.ForestDb with a .db extension. This is the same naming File › New uses. For the result database it is enough to create the directory and assign the value, because the TargetDb setter already creates missing tables. The forest database needs more work. If the file already exists I just point at it. If it does not, I make it as File › New does. I ask through CreateForestDBTinyDialog, and if the user does not answer Yes I return without changing ForestDb. Otherwise I create the directory, create the schema with ForestDbContext.CreateDatabase, and run DatabaseDataImporter.ImportData with the demo-data choice. If the import fails I rethrow its error, and the database already made with its schema stays in place.

The key edge case is the existing file. Reusing it must not reset the forest database, or the area would lose its stands and areas. It is also worth checking that re-subscribing PropertyChanged just before the assignment still behaves when the handler returns early.

The test creates a project and adds a stand and root areas. It then drives Select databases: it clicks each link in turn, presses OK on every SelectDbDialog, and finally presses OK on SelectDatabasesDialog. It asserts that no errors were raised, that both data sources equal Databases/ResultDb.db and Databases/ForestDb.db under the project directory, and that area.Areas is unchanged. File › New already made both files, so the tiny dialog never shows during the test.